In the logout path of `GameSparksLogEventRequest`, the calls to `UtilitiesGen` are written with the fully qualified `Package.CustomLibrary` prefix. This adds clutter and is inconsistent with how other helpers are referenced. The calls should use the short name and keep their behaviour unchanged.

On logout, this code invokes `ShowCardFeedback` and then loads the Authentication scene through `Package.CustomLibrary.UtilitiesGen.LoadScene` with a 2f delay. It resets local save data and schedules `FadeOutMusicRequest` through `Package.CustomLibrary.UtilitiesGen.CallMethod` after the same 2f. The full qualification has no functional purpose and only makes the lines noisy. The same kind of tidy-up is happening elsewhere, for example shortening `DG.Tweening.DOTween.Init` to `DOTween.Init`.

My approach is to reference `UtilitiesGen` directly and leave the arguments and call order exactly as they are. The short name only resolves if `Package.CustomLibrary` is already imported with a `using` directive at the top of the file. I still need to check that. If it is missing, I have to add it. I also need to confirm that no other `UtilitiesGen` type is in scope that would make the name ambiguous or bind to the wrong class. A compile check is enough to verify this. Beyond that, the test only needs to confirm that logout still loads the Authentication scene and fades out the music after 2f.